The screen dump printed by Show lists each active root object with only its position and a child count. It says nothing about which children are active or where they sit, or whether a root's Canvas is disabled. Debugging layout or visibility therefore needs more detail. Show should list each root's active children with their positions and flag roots whose Canvas is disabled.

Today Show prints the HUD Texts and Sliders, then walks Engine.Roots() and writes one line per active root: its name, transform.position and childCount. That is too little to tell why something is or isn't on screen. A root can be active while its Canvas component is disabled, so it draws nothing, and the dump doesn't show that. The child count also doesn't say which children are active or where they sit.

I keep the root line as it is and append ", hidden" only when the root has a Canvas and that Canvas is not enabled. A root without a Canvas gets no suffix. Under each root I loop over its direct children by index with GetChild and print only those whose own activeSelf is true. I don't recurse, to keep the output short. For position, a UI child usually has a RectTransform, and its anchoredPosition is what matters for layout, so I print that. Other children print their world position. A test should cover a root with a disabled Canvas, a root with an inactive child that must be skipped, and a child that is a RectTransform next to a plain Transform.